The new first battle tutorial only works as a set of methods called one by one. Nothing shows that it actually plays once the player leaves the tutorial map and the first level loads. The level's zones, its boss spawn and its friend heroes need to drive the lessons. The talks need to hold the battle while they show. The boss's death needs to save the step and lead back to the map and then to the castle. I want this whole path to work and to be covered end to end, so that breaks between the scenes get caught.

The current test for the new first battle builds its own little world. It resets the engine loop, registers the Loading scene, clears `bLoading` by reflection and sets guide step 0. It then adds an `ssGame` and a `GuideNewFirstBattle` with empty talk lists, calls `BattleToMap` and `ShowDialogEndTalk` directly and clicks through the two end lines. From there it checks three things: guide step 3, a `CGManipulatePlayer` of type 16 and count 3 in `mCSPacketQueue`, and the load of NewFirstGuideScene. It never loads a level, so none of the triggers that should move the tutorial forward are exercised. Those are entering a zone, the first hit, the boss arriving, the boss losing health and the friends arriving. The test passes while the real tutorial can stall at any of those seams.

When I trace the real path, several links are missing. `SpawnerOnTag` only knows the normal-level guide, so entering a zone never tells the first battle's tutorial which wave it is in. `BossSpawnPoint` brings the level's own boss even when the monster id is the tutorial boss's. `GuideBoss_Sepcial` has no health bar unless one is assigned. `createHeroById` returns null for a hero the player doesn't own, so the two friends can never appear. `LevelDialogue` doesn't pause the battle, and doesn't resume time that a tutorial mask may have stopped. The test scene side also needs work: the first level must carry the tutorial's script and waypoints, the guide's goal panel needs its three slots, the world boss prefab must be registered, and the TeachReleaseSkill phase prefab is needed.

I'd rather replace the isolated test than add more small ones beside it. The failures live between the scenes, and calling `BattleToMap` by hand skips exactly those links. So the new test starts in the tutorial map scene and fires `OnFinishAvatarTweenPos`. It then waits for 02_Level_grotto and plays forward only through the level's own inputs. The waypoints get trigger enters. The hero is moved onto zones 1, 2 and 3. The hint circle gets clicked. The boss's health is lowered step by step. Two small helpers find a zone by name and force its spawns to die; they keep the flow readable.

Several edge cases need care. The player's heroes are cleared first, so the only hero in play is the tutorial's own, with playerID 9. Zone 3's other spawns must die repeatedly until the boss spawn point produces the "GuidedBoss". The hero then has to step 3 units away for the boss talk to start. The boss spawn point should only make the tutorial boss while `guideFight` is on. It should mark itself finished, because the boss's death ends the tutorial rather than the level. The one-star profile for a missing hero should still fail cleanly when its base data is absent.

The assertions should pin the observable contract. Each attack step's hint circle sits on BtnAttack, and the skill steps sit on BtnSkill0 and then BtnSkill1. The guide step reaches 2 after the attack lesson. The boss has 3000 max health, and its talks come in order as its health drops to 2200, 1600 and 1000. The hero is left at 22500 after the boss's blow, a quarter of 30000. The battle's hero ids end as 9, 20 and 54, and the game is not paused after the friends' talk.

After the boss is forced to die, a packet should go out. Answering it should bring GUIDE_END_1 and GUIDE_END_2 and a reload of NewFirstGuideScene. GUIDE_MAP_3 should show there, and a click on the Castle should reach MenuScene. The tables test will also need the summon list to include 9, 20 and 54 now that those heroes exist.